Packing and unpacking breaks when a file name contains non-ASCII characters, such as Cyrillic. The offsets and the name bytes written to the pack can go wrong, and the name read back can be garbled. Names like "файл.txt" must survive a pack/extract round trip unchanged, and the round-trip test should include such a file.

The packer computes `next_byte` from `Substring(path.Length).Length + 17`, which is a character count. It then writes `Encoding.Default.GetBytes(this_buff)` limited to `this_buff.Length`. Whenever the default encoding uses more than one byte for a character, both of these are wrong. The header offsets drift, and the name is written truncated. The reader has a matching problem: it decodes each non-zero byte on its own and appends it to a string, so multi-byte characters are split and come out garbled.

My fix is to measure names in bytes with `Encoding.Default.GetByteCount` in both the offset sum and the write length. On the reader side, I collect the name bytes into a `List<byte>` and decode the whole name once, when the zero terminator arrives. I'm keeping `Encoding.Default` rather than switching to another encoding, so names are still written and read with it. The terminator check on zero bytes still holds as long as that encoding never produces a zero byte inside a name, which is probably true here. In the test, I add `sub/файл.txt`, raise the expected `files_count` to 4, and check that the extracted folder matches the source.